This page file in Renvalin.Pages.Maui.Post carries using directives for namespaces it no longer references: loading spinner, skeleton, profile, RenvalinUserState and UserPostVote. They add noise and warnings and tie the page to projects it does not need. The file should keep only the imports it actually uses.

The page, marked [Authorize] and in the Renvalin.Pages.Maui.Post namespace, imports Renvalin.Components.LoadingSpinner, Renvalin.Components.Skeleton, Renvalin.Shared.Profile, Renvalin.Shared.UserState.RenvalinUserState and Renvalin.Shared.UserState.UserPostVote. As far as I can tell, nothing in its code behind uses types from those namespaces any more. The other imports stay as they are, including Alert, the APIService and Base namespaces, History, Resources and CreatorProfile. Other pages in the same folder are getting a similar tidy-up, so this fits with that work.

The main risk is that the .razor markup for this component relies on one of these namespaces, for example a LoadingSpinner or Skeleton tag. If it does, removing the directive here breaks the build unless an _Imports file or the markup itself still covers it, and I still need to check that. The same goes for any extension methods that might come from Renvalin.Shared.Profile. There is no behaviour to test. The check is that the project compiles cleanly with no new errors, and that this page still renders its loading states as before.